The WMI tests, like the rest of the test suite, call into Module through three-letter names such as alw, afp and afq, and they cast to an opaque type called bh. Anyone reading the tests cannot tell which object a call assigns or which settings block it reads. I want these tests to say what they do, so that a failure in the alert or watchdog round-trip can be understood without tracing each helper by hand. The tests must keep exercising exactly the same behaviour.

Today AdapterFor builds a native adapter. It then stores two ManagementObjects into the adapter at byte offsets 1504 and 1508, calling Module.alw with a pointer cast to bh*. The tests read those settings back through Module.afp and Module.afq, indexing "Destination" on the alert object and "Timeout" on the watchdog object. From those uses, alw assigns a managed object into a native handle slot, afp returns the alert settings and afq returns the watchdog settings. The names say none of that, and neither does bh.

The same renaming is being applied across the Module bindings and the other test classes. Examples are QStringConstruct, AdapterListAppend, and free for the libc entry point. So I use names in the same style here: ManagementObjectHandleAssign, a ManagementObjectHandle type in place of bh, and AlertSettingsOf and WatchdogSettingsOf. These names have to match the declarations in Module and the struct definition exactly, and those renames happen elsewhere. Any other caller of alw, afp, afq or bh probably needs the same update, and I still need to check for those. I keep the offsets 1504 and 1508 as they are. Naming the offsets would be a separate change, and leaving the arithmetic untouched keeps this a pure rename.

Behaviour must not move. The round-trip test still writes "127.0.0.1" and 30, then expects "127.0.0.1" and the string "30" back. The missing-file test still expects a ManagementException from Get, and the watchdog Timeout must stay "5" afterwards, meaning a failed Get leaves the prior value in place. If all of this compiles and both tests pass unchanged, the rename is done.